The instance tree code in the compiler's Coding namespace spells "qualified" as "qualifed" in its getter, setter, backing field and factory parameter. The typo makes the class harder to read and search, and the setter is named like a property rather than an action. The qualified-name members should be spelled correctly and named consistently. Behaviour must not change: child names still come out like "Main.motor".

Today InstanceTree stores its qualified name in the field qualifedname. The private method QualifedName(string) sets it and the internal GetQualifedName() returns it. InstanceTreeFactory takes baseQualifedname and builds the child name as the parent name, a dot, then the identifier. The misspelling runs through all of these. QualifedName also reads like a getter even though it assigns. I want to fix the spelling everywhere and rename the setter to SetQualifiedName so it pairs with GetQualifiedName. I'm choosing that over turning the pair into a C# property, because it keeps the existing method shape and leaves the change a pure rename.

The logic stays identical: the root tree still takes baseNode.QualifiedName, and children still concatenate with "." exactly as before. The setter and field are private, so only this class is affected by those. GetQualifiedName is internal, though, so I still need to check the rest of the assembly for callers of the old name. Any that exist must be renamed too, or the build breaks. A test should confirm that a root named "Main" with a child declaration "motor" still reports "Main.motor" through GetQualifiedName.